The polygon drawing tool does not build: the properties dialog flow refers to the polygon layers without a declared field, and the edited properties can't be written back to the selected group. Editing a polygon group's properties and confirming with OK should apply the changes and redraw the map.

In DessinPolygones, the properties handler opens DessinPolygonesProprietes with mPolys.Item(SelGR.Text), hides the tool, and on OK calls GetProprietesFromPolygones(frm.mPolys) on that same item, then disposes frm.mPolys and redraws. mPolys is never declared in the class, and frm.mPolys is private on the dialog. So I declare mPolys as a MyListeCouches, alongside mCC and mAppliForm, as other drawing tools such as DessinFlux now do with their own layer lists. I also make the dialog's mPolys public so it can be read back.

Item on a MyListeCouches probably returns a generic layer, not a MyPolygones. So before calling GetProprietesFromPolygones I convert it with ToPolygones. I still need to check that ToPolygones returns the live polygon object and not a copy, or the edits would be lost. I also need to confirm that the dialog constructor accepts what Item returns. A test should pin down two things: OK applies the edited properties to the selected group and redraws, and Cancel leaves the group unchanged.